When editing a child's mark in the assessment grid by double-clicking it, the allowed range is fixed at 1–4, whatever scale the selected report uses. On a report with a scale of 3, a mark of 4 is accepted here, although saving the report would reject it. Double-clicking a cell that has a value but no stored result also opens the edit prompt, even though there is nothing to update. Marks edited in the grid should follow the selected report's scale, with the prompt and error message showing that scale. Cells without a result should not respond.

Today the double-click handler on gChildren returns early only when the cell value is null. Otherwise it prompts with "Edit mark (1-4):" and rejects anything outside 1 to 4 with "Mark outside scale of 1 - 4". An existing comment admits this is independent of the scale in txtScale. The scale lives on the report, and the selected report's item data seems to carry it, so I can read it from cReports.SelectedItem as itemData._itemData. Using txtScale instead would tie the check to a text box the user may have edited without saving. The report's own value is what Save is meant to enforce, so I'll use that and make the prompt text and the error message show the same number.

The second problem is the cell that shows something (ZZ) but has no crECD row behind it. A non-null value is not enough to tell it apart. The tooltip is empty for such cells, so I'll also return early when ToolTipText is "". This relies on every cell backed by a crECD row getting a tooltip when the grid is filled. I think that holds, but I should check it in the filling code before depending on it.

The tests need to change too. Their seeded report uses scale 4, which is exactly the old hard-coded limit, so they can't tell the two behaviours apart. I'll change SeedReport to insert rECD with Scale 3 and update its comment. I'll also look for other assertions that assume four levels. The existing result of 3 for item 11 is still valid on a 3-point scale.

In the edit test, I'll queue an answer of "4" for column 4. The test should assert that a "Data Error" caption appeared and that crECD for ci_ID 11 still holds 3. Then "2" should save as before. Double-clicking column 5, item 12, which has no result, must leave crECD without a row for ci_ID 12. That last assertion checks only that no crECD row for ci_ID 12 exists, not that no prompt opened.